In ScreenDesignRatioFactor, the local names iphoneAR and test do not describe what they hold. The method works on any device's screen, not only iPhones, and "test" hides that it is an aspect-ratio difference. Readers should be able to follow the scaling factor without decoding the names, and its behaviour must stay exactly the same.

ScreenDesignRatioFactor divides Screen.width by Screen.height as floats and subtracts ORIGINAL_ASPECT_RATIO. The trailing comment gives that constant as 0.6666667f. It then returns one plus the difference. The first local is called iphoneAR, but it is simply the current screen's aspect ratio on whatever platform is running. The second is called test, which says nothing about it being the gap between actual and designed aspect. I want to rename them to screenAspectRatio and aspectRatioDifference, matching the doc comment's wording. The rest of the project is getting the same kind of cleanup of cryptic locals.

While I'm in there, I can drop the redundant float cast on Screen.height. The numerator is already a float, so the division stays floating-point. The arithmetic and the return value don't change. That includes the noted edge case where a very narrow aspect can push the result near zero or below, so that comment stays. The names are local, so no other code is affected. Any test should simply confirm the factor is unchanged, for example about 1.083 for 768x1024.